The @property-with-Clamping lesson (20703) still builds its attempt and metadata with the old argument names: ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings for the attempt, and Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId for the metadata. The attempt and metadata types, and the sibling class lessons 20700–20702, are moving to a new set of names. This lesson needs to match so the project compiles and every lesson is written the same way. Its content, values and grading behaviour should stay exactly as they are.

Lesson20703_PropertyValidation builds a BuiltAttempt in BuildAttempt and a LessonMetadata record in Metadata, passing every value as a named argument. The attempt carries the instructions list, the hints list, the starter class Account, the run_tests harness and an empty dictionary. The metadata sets id 20703, difficulty 3, prerequisite 20702, a value of 8, a null expected-error slot, CPython grading, the ClassMembers shape and rollover number 703. The other class lessons are being switched to a new vocabulary. Probably the parameter names on BuiltAttempt and LessonMetadata themselves are being renamed. If so, any lesson still using the old names stops compiling, so this file has to follow.

The fix is a rename only. On the attempt, ChallengeHelp becomes Instructions, ChallengeHints becomes Hints, ChallengeStarterCode becomes CodeTemplate, ChallengeTestHarness becomes TestCode and ExtraBindings becomes Seed. On the metadata, Objective becomes Description, DifficultyTier becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, Points becomes EstimatedMinutes, ExpectedError becomes Antipatterns, GradingRuntime becomes Runtime and TierRolloverLessonId becomes LessonNumber. I keep the named-argument style rather than switching to positional arguments. Named arguments keep each value readable and make the mapping between old and new names easy to check against the sibling lessons.

Every value carries over untouched, including the three whose meaning shifts with the rename. The 8 that was Points is now passed as EstimatedMinutes. Whether 8 is a sensible minute count is a separate question, and the sibling lessons carry their numbers over the same way. The null that was ExpectedError becomes a null Antipatterns. Someone should check how consumers treat a null there. The rollover value 703 now becomes LessonNumber. It is still worth checking that the record's consumers read it the way TierRolloverLessonId used to be read. The lesson text, hints, starter code and harness strings stay byte-for-byte the same. That includes the harness's pass message "property getter + clamping setter".

Beyond this file, every other LessonStrategyBase subclass, and anything that reads these record properties by name, probably needs the same treatment. That likely includes serializers, UI bindings and lesson loaders, and they still need a look. The useful tests are a clean build plus a metadata check for 20703. It should assert Difficulty 3, Prerequisites [20702], EstimatedMinutes 8, a null Antipatterns and LessonNumber 703. A grading run of the run_tests harness against a correct Account solution should still pass, and the unchanged starter class should still fail.